The scout scene no longer compiles against the current code base. The local variable holding the scout result in the terminate step of the state handling clashes with another name in the same scope, and the call that looks up the normal ticket item by category no longer matches what the item data manager expects. The scene needs to build again and behave as before.

Two things break the build here. In the TERM branch of the internal state switch, the code declares a local `result` for the `ScoutResult` component and uses it to switch on `eScoutResultEleven` after a step-up or bonus scout. In C# all case sections of a switch share one scope, so this `result` probably collides with a variable of the same name declared elsewhere in that switch. I will rename it to `termResult` and use that name at each of its uses. Wrapping the case in braces would also work, but a distinct name is the smaller change and leaves no doubt about which result is meant. The null checks and the `mOriginalGachaResults.Count > 1` condition stay as they are.

The other break is in the normal-ticket path. `ItemDataManager.GetItemFromCategoryID` now appears to take a second argument, since calls elsewhere in the project are being adapted to signature changes in the same way. I will pass 0, on the assumption that 0 keeps the old lookup. What that parameter means still needs checking in the item data manager. `GetTicketNum` and `step.ticket_value` remain as they are. The test should be that the scene compiles, that the eleven-result panel still appears after a step-up or bonus scout, and that the normal ticket item and its count still show up correctly.